The test driver hands out channel B samples from B's own position, independent of A. On the scope, A and B come from one shared acquisition. Reading both channels should give matching rows for A and B, with the next acquisition moving on.

Today the expectations say that after A has reached row 512, a read of B still starts at B's line 0. A later B-only read then continues from 512. That probably means the fake driver keeps a separate read position per channel. This hides bugs where the window pairs A and B samples that were never captured together, for example for interleave or math traces. I'd rather tie the position to the acquisition than to the channel. Then a Start that reads A and the following Start that reads B return the same rows.

The test should pin three things. A continues from 512 and wraps at n. B in the same acquisition also starts at 512. A B-only read afterwards is the next acquisition, starting at 1024 % n, which covers the wrap. The driver's position handling still needs a look so it matches these expectations.